After command classes kept for a node are saved to the controller's memory and loaded back, the node info tree does not reliably show them under that node. Installers read that tree to see what a device supports, so a load that updates the data but not the view is misleading. The tests also need to cover the Basic toggle button on the node form, which today has no test confirming that the node actually receives the value and reports it back. The Reach check, which only confirms that no new failures are logged, gives little assurance.

The node actions test sends On to node 2 and then All Off, and checks the log lines for nodes 2 and 3. It ends by clicking Reach and asserting that the count of "Failure" log lines does not change. That proves almost nothing: a Reach that does nothing also passes. The Basic toggle button on the node form is a more useful path to cover, because its effect can be seen on the node itself. With the toggle unchecked it should send a Basic Set, and the node should answer with a Basic Report carrying the value it was set to.

To observe that, I subscribe to the controller's ApplicationCommandHandlerEvent and keep the latest command from source node 2 whose first byte is 0x20, the Basic class. Then I click the toggle through NodeFormActions.OnBasicToggleToolStripButtonClick and wait with SpinWait.SpinUntil for up to 10000 ms. The report arrives asynchronously, so an immediate assert would race. I unsubscribe afterwards so the handler does not leak into later tests, and I assert the exact bytes 0x20, 0x03, 0x00. I rename the test to OnOffAllAndBasicToggle_SendToTheNodes and add a summary saying what it proves. One edge case: the unsubscribe comes after the wait assert, so a timeout would leave the handler attached. That is acceptable for a failing run, but I should keep it in mind.

The command classes test currently stores 0x20 for node 2, saves, stores 0x25 for node 9, loads, and asserts on the store and on Device(2).SupportedCommandClasses. It checks the model and never the tree, which is what users actually look at. I am changing it to store 0x86 (COMMAND_CLASS_VERSION) for node 2, save, load, and then assert that the tree entry "Id: 2; Binary Switch" contains a line ending with COMMAND_CLASS_VERSION. I match with EndsWith because entry texts may carry a prefix before the class name. The check on node 9 being cleared goes away, since this test now targets what the user sees. If that behaviour still matters it deserves its own test.

The tree-reading code already sits inline in the node info test for node 3. It walks the top-level nodes, picks one by its text, and flattens its children and grandchildren into strings. A second test needs the same thing, so I am pulling it into a private helper, NodeInfoTree(string node). It runs on the UI thread through program.Run, and both tests will call it.

The likely cause of the tree not refreshing is in the models. DataSourceStates has None and Updating, and mState starts at None, with a comment that zero reads as None. That enum is being replaced by a single StateIsSynchronized member, which is now the value zero and also becomes mState's initial value. Probably some refresh or binding path checks this state and skips work when it does not match. I need to look at every place mState is assigned or compared, and at any other use of None or Updating, so that nothing still refers to the removed members.

The tests should pin down two things. First, a Basic toggle produces a Basic Report with the expected value from the node that was toggled. Second, a class loaded from device memory appears in the node info tree under the right node. Both go through the real UI actions rather than through the store or the model.